The news list module breaks when an article's full title contains quotes or angle brackets, because the title attribute on the picture link gets mangled. It also crashes when the module width leaves no room for the description. Both should render cleanly.

The picture link is built by string concatenation. The raw intactTitle value goes straight into a double-quoted title attribute. A title containing a double quote ends the attribute early, and angle brackets can corrupt the surrounding markup. HTML-encoding the value with System.Web.HttpUtility.HtmlEncode at that point keeps the text readable in the tooltip and keeps the anchor well-formed. The other concatenated pieces, such as pkId and tmpPicture, still need a separate look.

The description-truncation check computes descriptWidth as Width minus titleWitdh and then divides by it. When the title width equals the module width, that is a division by zero. When it is negative, the ratio computed from it comes out zero or negative. So I only evaluate the ratio when descriptWidth is positive. Otherwise the description is left untruncated. A test should cover a quoted title and a zero-width description.